The detail-collection loop checks whether it may keep going in three places, and each spells out the same test on Session.IsProcessing, Progres.Value and Session.TargetLimit. If those copies drift apart, collection could stop at one point and carry on at another. The stop rule should live in one place, with no change in behaviour.

Today the async collection routine loops while Session.IsProcessing is true and Progres.Value is below Session.TargetLimit. Inside, it fetches a page of LeadTarget items and walks them, breaking when that same condition fails. After the page it advances Session.Page only if the condition still holds. The three copies match now, but any later tweak, such as a new stop reason or a different comparison, has to be made in all three. Missing one gives inconsistent stops, for example advancing the page after the user cancelled.

I'll put the check in a small private method, CanCollect, that returns the same conjunction, and call it from all three spots. The comparison stays a strict "<" against TargetLimit, so the loop still stops exactly at the limit. The method reads live state on each call, so a cancel between targets is still caught. It is a plain method and not a cached field for that reason. A test should confirm collection stops at exactly TargetLimit, that a cancel mid-page breaks out, and that Session.Page does not advance once stopping.